When the inner add-element command fails to initialize, execute, or produce an element, the surrounding command still reports a successful initialization. Its own Execute then works on a missing element. Each of these failures should make the command report failure cleanly, so callers can abort instead of misbehaving later.

Right now Initialize creates an AddSclItem, calls Initialize(parent, m_type) on it, and calls Execute only if that succeeds. It ignores Execute's result and returns true whatever happened. Execute then casts m_addElementCmd.NewSclElement to SclContainer and loops over m_newValues without a null check. If the inner command failed, or produced something that is not a container, we probably get a null dereference when the values are written. The fix is for Initialize to return false when the inner command is null, when its Initialize or Execute fails, or when NewSclElement is null afterwards.

In Execute, I'd rather not just bail out on null. If NewSclElement is missing, I retry the inner Execute once, which helps a redo path where the element may need recreating. If the element is still not an SclContainer, I return false. Whether calling Execute twice on AddSclItem is harmless still needs a look. Tests should cover each failure in Initialize returning false, and Execute returning false instead of throwing when no container comes out.